The method GetLastInProgressCustomizationByUserAsync stores its query result in a local variable and then returns that variable. It reads more verbosely than it needs to. I want the method to return the query result directly, with the same results as today, so the service is easier to read.

Right now GetLastInProgressCustomizationByUserAsync builds a query on _context.UserCustomizations. It filters by userId, productId and the InProgress status, includes Product, Steps and the nested thumbnail graph, orders by UpdatedAt descending and calls FirstOrDefaultAsync. The awaited result goes into a local named customization, which is returned on the next line. The local does no extra work: it is not checked for null, logged or changed. So I can return the awaited expression directly and drop the variable and the blank line before the return.

I am keeping the await and the async signature rather than returning the Task without awaiting. That way exception and stack-trace behaviour stays as it is, and the method stays consistent with its neighbours. The filter, the includes, the ordering and the nullable return type all stay the same, so callers need no changes. Existing tests that cover this method should pass unchanged. Two cases worth pinning down are that it returns the most recently updated in-progress record and that it returns null when there is no match.